In the end-of-day XP count-up coroutine, the local variable `tempXP` holds the value each interpolation starts from. That role is not obvious from the name, so a reader has to trace the loop to see it. The variable should be renamed to say what it is, and the animation should behave exactly as it does now. This fits with similar naming clean-ups in related GUI classes.

The coroutine walks from `startLevel` up to `endLevel`. For each level it lerps `exp` from `tempXP` to `targetXP` over `duration` and calls `SetCurrentXP` every frame. It then snaps `exp` to `targetXP` and assigns that to `tempXP`, so the next level starts from that exact value rather than from the last frame shown. A final loop lerps from `tempXP` to `currentExp`. The variable is always the start point of whichever interpolation is running, but "temp" hides that and makes it look like scratch storage. I'll call it `fromXP`, which pairs with `targetXP` and reads naturally in the `Mathf.Lerp` calls.

This is only a rename. All uses stay inside this method: the declaration, the per-level lerp, the carry-over assignment and the final lerp. The name must be changed in every one of those places together, or the code won't compile. `exp` stays as it is because it really is the value being displayed. No behaviour changes, so no new test is needed beyond checking that the XP bar still counts up across level boundaries and lands on the current XP.